When a polygon runs across a projector's clipping boundary, the laser draws only the vertices that lie inside. The drawn shape stops short of the edge. A square cut through its middle should show its kept half all the way to the cut, not a polyline that ends at the last inside corner. Lines split between two projectors should likewise reach the edge of each reach.

Right now AddClipped walks each polygon's Points and keeps only the ones clipper.Contains accepts. It gathers consecutive inside points into a run and, when it reaches a point outside, flushes the run if it holds more than one point. When an edge leaves the clipped region, the run ends at the last inside vertex, and when an edge enters, it starts at the first inside vertex. The part of the edge between the vertex and the boundary is lost. So a square halved by a plane gives a polyline from corner to corner, short of the cut.

The fix is to notice, for each point after the first, whether its inside state differs from the previous point's. When it does, I add the crossing point before handling the current one. That point lands before the flush when leaving, and it starts the new run when entering. IClipper only gives me Contains, and I don't want to depend on how each clipper is shaped, so I bisect the edge between the kept and dropped ends. Forty halvings is far below any drawing tolerance. I return the inside end so the point really is kept. I only compare a point with the previous one, so a closing edge from the last point back to the first is not cut. That probably needs a look if polygons are closed implicitly. Tests should check that a square split at x = 0 draws four points, with the two cuts at the plane. The existing two-projector line test should now expect an extra point each.